The day/month picker misbehaves in two ways. If it is resized larger after its first paint, the new area is not painted black. Clicking where days or months are hidden still selects them. Hidden cells should act as blank, and a resized control should paint fully. Setting Months should also repaint the control.

In DayMonthPicker_Paint, the back buffer is created only when m_backBuffer is null. After that it stays at the first client size, so when the control grows, the extra area is never drawn. I will also rebuild the buffer when its Size differs from ClientSize and dispose the old one. Reallocating in a Resize handler would also work, but checking in Paint keeps the logic in one place. ComputePosition returns ids 1..31, 42..47 and 49..54 no matter what m_drawdays or m_drawmonths say, so a click on an invisible cell still toggles it. Gating each range on its flag makes hidden cells return -1, like blank cells do.

While I'm in here, the Months setter should invalidate the control the way Days does. I'll also dispose the Graphics, pens, fonts and myBitmap that currently leak. The tests should check two things. First, after growing the control to 300x260, the pixel at (250,100) is black. Second, with ShowDays and ShowMonths off, clicks on day and month cells leave Days and Months empty.